In MirrorPointerForwarder.SourcePoint the one-letter locals `s` and `n` make the coordinate mapping harder to follow than it needs to be. The names should say what each value is, so that later readers can check the mirror-to-source mapping quickly. Behaviour must stay exactly the same.

SourcePoint casts the source transform to a RectTransform and falls back to the raw pointer position when that cast fails or the mirror is null. Otherwise it converts the screen point into the mirror's local space and normalizes it against mirror.rect. It then maps that normalized point onto the source rect and converts the result back to a screen point through CameraFor(source). The locals are called `s` and `n`. In a dense one-line style, `s.rect` next to `source` is easy to misread, and `n` does not say it holds a normalized position. That undercuts the comment about mapping by relative position.

I rename them to `sourceRect` and `normalized` and leave the expressions and the order of calls as they are. I considered breaking the packed lines apart, but that would touch formatting the rest of the file probably shares, so names alone are the minimal step. Both locals exist only inside this method, so nothing else has to change. Existing tests of FindTarget's mapping should pass as before. No new test is needed, beyond perhaps checking that a point at a normalized position on the mirror still lands at the same normalized position on a source rect of a different size.